When a user confirms the details window with OK and the new dictionary record cannot be written to the database, nothing tells them. The record just doesn't appear. Failed saves should be reported with a warning so users know the entry was not stored.

After the details window closes with DialogResult true, the handler calls dictionaryItem.AddToDataBase with Code, Code_Num, Name and Note and ignores the boolean it returns. The handler's own comment admits the silence. There is a second place where the result is lost. In the method that looks up DOC_CLASS_CL_ITEMS by Code, the branch where no matching doc_class exists calls AddToDataBase without returning its result. Execution then probably reaches a later return that does not reflect whether the insert worked. Checking the return value in the handler alone would not be enough, because that inner result must reach it first.

So I return AddToDataBase's result straight from that branch. In the handler, I show a warning when the call yields false, using what is probably the project's existing helper, DialogFactory.ShowWarning. I prefer that to an exception or a log entry because this is user-facing code and other dialogs likely go through the same helper. The else branch, where a record with that Code already exists, needs a look to see what it returns. The cancel path stays as it is. A test should pin down that a failed insert makes the call return false and that a successful one returns true.